The tests for the KNmPbper client are named after internal job and rule numbers: Job13_, Job14_, Regla_, Job01_ and so on. The user names and provider names they pass to the server follow the same scheme, such as "job13", "dspJob13" and "regla3". Nobody outside the original tracking list can tell what a failing test checks. The tests should be named for the behaviour they verify, and the data they send should carry matching descriptive values. Only naming changes. Every assertion about server behaviour must stay exactly the same, so that test reports read clearly on their own.

In this file there are three tests. Job13_ReconectaIngresaDeNuevoYRepite connects as "job13" and calls AS_GetRecords on "dspJob13". It then filters AppServer.AppServer.Llamadas for entries containing "job13" and expects the second-to-last one to be ProgramLogin with ["job13"] and the last to start with "AS_GetRecords (job13)". Job14_ConexionPerdidaComoCOMException connects as "job14b". Regla_ProgramLoginSinConexionDevuelveCero connects as "regla3", closes the host and logs in with "regla3". The method names carry a numbering prefix that describes nothing, and the string data leaks the same numbering.

I plan to drop the prefixes and keep the Spanish descriptive part that each name already has, which gives ReconectaIngresaDeNuevoYRepite, ConexionPerdidaComoCOMException and ProgramLoginSinConexionDevuelveCero. For the data I pick one short word per test that echoes its purpose: "reconecta" with provider "dspReconecta", "perdida", and "sinconexion". Another option would be to keep the old string values and rename only the methods. I reject that because the strings show up in server logs and in assertion messages, and leaving "job13" there keeps the old scheme alive. The sibling test file gets the same treatment, for example "conecta", "ingresa", "lee", "dspLee" and ProgramLoginIngresaORechaza, so both files follow one convention.

The main risk is the log filter in the reconnect test. The value passed to Conectar, the Contains filter and the two expected strings all have to use "reconecta", or the filter returns the wrong entries. The user values also need to be distinct from the ones used in other tests, because Llamadas is probably shared across tests hitting the same server. A substring such as "lee" could in principle match unrelated entries, but this file only filters on "reconecta", so I need to check that no other test's user or provider name contains it.

The provider names "dspReconecta" and "dspLee" are probably arbitrary to the test server. I should still confirm that the AppServer fake doesn't special-case "dspJob" names, as it does with "dspSinDatos". The expected COMException message and the login return codes stay the same. After renaming, the tests should pass with unchanged assertion logic, which shows the change is purely cosmetic.